The UDP round-trip test against the host fails intermittently. It sends one datagram and waits for a single reply. A lost packet, or a UDP listener that starts slightly after the TCP port, makes the test fail even though the host works. The test should tolerate these transient misses.

Right now the test opens a UDP socket with a 5000 ms ReceiveTimeout and sends one 17-byte request carrying the loopback address at offset 1. It then blocks in ReceiveFrom. If that single datagram is dropped, or reaches the port before the host's UDP listener is bound, nothing comes back. ReceiveFrom then throws a SocketException on timeout and the test fails. UDP gives no delivery guarantee, and the listener may open a moment after the TCP port, so one shot is simply flaky.

I'll resend inside a loop, up to three attempts, and swallow the SocketException only while attempt is below 3. On the last attempt the exception propagates, so a host that never answers still fails the test. The loop exits as soon as length is nonzero, and the assertions on length being 17 and answer[0] being 1 stay unchanged. To keep the worst case bounded, I'm lowering the timeout to 3000 ms per attempt rather than stacking three 5-second waits. A longer single timeout wouldn't help against a lost packet, which is why I'm retrying instead.